FBX export always writes pivot animation with every key, even when the user turns on constant key reduction in the export options. For FBX, the option silently does nothing. Exported files should drop constant keys from pivot animation when the option is on, and stay unchanged when it is off.

In SaveToFile, the exporter calls NativeMethods.CloneAnimator_ConvertPivotAnimation with exporterInstance and ExportTask.Options.Framerate before the native export. The third argument is hard-coded to false. The options object already carries UseConstKeyReducer, so the user's choice exists but never reaches this call. That is why the setting does nothing for pivot animation. I'm treating that third parameter as the const-key reduction switch, given its position and the user-facing flag it lines up with. I should confirm that against the native declaration before relying on it.

The smallest fix is to pass ExportTask.Options.UseConstKeyReducer through in place of the literal. Running reduction as a separate pass on the C# side would duplicate work the native side already offers. I'll update the comment so it says reduction depends on the options. With the option off, behaviour is identical to today.

A test should export a clip with a constant pivot channel twice, once with the option on and once off. It should check that keys are reduced only when the option is on, and that the framerate handling is unchanged.